The product import from Torravio breaks or behaves badly in two ways. When more than one currently valid price list period shares the same price list name, the whole save step fails. Products that get the same category code more than once end up with duplicate category links. Both should be tolerated quietly. Import errors should also reach the application's central exception log, not only the text log.

Today the import loads every `CenikNaObdobi` that is valid right now and builds a dictionary keyed on `Cenik.Nazev` with `ToDictionary`. If two overlapping periods of the same price list are valid at once, `ToDictionary` throws on the duplicate key. The outer catch then turns that into one "Nepodařil se import zboží saveTime" line, and nothing gets imported. I mean to group by the name and take the first entry of each group, so duplicates no longer abort the run. Which period wins is arbitrary because the query has no ordering. I could add an ordering, but I'm not sure which rule is correct, so for now I only stop the crash. The duplicate periods themselves probably still need cleaning up in the data.

The category helper looks up the code in `kategorie` and, when it finds it, always adds a new `VazbaProduktKategorie`. Re-importing a product, or passing the same code twice, stacks up identical links. I'll add the link only when `produkt.Kategorie` holds nothing with that `KategorieProduktu` already. Both catch blocks only append `ex.Message` to `log`, which loses the stack trace, so each will also call `SupervisorCore.LogException(ex)`. A test should check two valid periods with the same name and a second import of the same category code.